The heat ray's arc is placed on the wrong side once the character turns. It lands half the beam's length from the origin along world X, not beside the character. The arc should sit half a beam length to the character's own side, opposite the enemy, whatever way the character faces.

Right now the arc center starts at the midpoint between origin and enemy, and its y is set to half the length above the origin. Then the code overwrites only the world x coordinate with Origin.x plus or minus half the length. The side test already uses Parent.CachedTransform.right, so it is in the character's frame, but the offset is in world space. That only matches when the character's right is world +x. When turned, the arc sits off the character's flank or even ahead of it.

I'll move the center along the right vector instead. I take the center's current component along right, replace it with the origin's component, and add minus half the length when the enemy's dot product is zero or positive, or plus half when it is negative. The offset along the character's other axes stays as the midpoint computation left it. With an unrotated character this gives the same result as today. A test should pin that case down, and also a character turned a quarter turn, where the offset must follow right. If right tilts, the y set just before can shift a little, which I accept.